The block write method on AccessableBlockImpl misbehaves in several ways. When count fits in one MTU frame, it sends the whole data array instead of only count bytes. When a write fails, it throws without releasing a lock it took, so the block stays locked. In the chunked path, a short write lets the source position and the device offset drift apart, which corrupts data. Separately, GetHashCode disagrees with Equals, and == and != treat two nulls as unequal. Writes should send exactly what was asked and leave lock state as it was, and equality should behave consistently.

The write method has two paths. If count is at most _MTU, it passes the caller's entire data array to _dataStorageService.WriteBlock, so a caller with a larger buffer writes extra bytes past what they asked for. Otherwise it loops. Each pass copies writeCount bytes starting at writeOffset into toWrite, advances writeOffset by writeCount, writes, and then advances offset and reduces count by bytesWritten. On any non-success PT_STATUS, both paths throw a ManageabilityException right away. That skips the unlock that happens later, after the write, when the method itself took the lock.

For the single-call path, I copy the first count bytes into a new array only when data.Length is greater than count. When the lengths match I send data as is and avoid an allocation. For the failure path, the method already tracks prevLockState. If the block was not locked before the call, I call this.Unlock() before throwing, in both places. A try/finally would be tidier. However, the unlock after a successful write is done conditionally and I don't want to reorder it, so I keep the explicit unlock next to each throw. One open question is whether Unlock can itself throw and hide the WriteBlock error. That still needs a look. For the loop, I move the writeOffset increment to after the write and advance it by bytesWritten. That keeps the source index in step with the device offset. The next pass then resends whatever bytes were not written last time. If WriteBlock reports success with zero bytes written, the loop would spin forever. That case exists today too, and I'm not adding a guard here.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares block handles. Two equal instances can therefore land in different hash buckets. Returning _blockHandle.GetHashCode() fixes the mismatch, as long as the handle doesn't change while the object sits in a hash set. Operator == returns false whenever left is null, so null == null is false. Operator != has the mirror problem. I change both: with a null left, == reports whether right is also null, and != reports the opposite. When left is non-null, both still defer to Equals.

The comment above the copy loop says data must hold at least count bytes. That precondition stays, and I don't add validation for it. I also update the doc and inline comments so they describe the new behaviour and not the old flaws.

Tests should cover several cases. In the single-call path, a buffer longer than count should lead to WriteBlock receiving exactly count bytes. A failing WriteBlock on an unlocked block should leave it unlocked, and on a block that was already locked it should leave it locked. A mocked service that returns short writes in the chunked path should still produce correct, contiguous data. Two instances with the same handle should hash equally. Finally, null == null should be true, and a null compared with an instance should be unequal in both directions.